The creditor endpoints check permissions under names that do not follow the rest of the API. Most other services in this rework are moving from names that are unrelated or borrowed from other areas to one permission per resource and action: reading, creating and updating. If creditors keep their old names, administrators face two naming styles in one list and cannot easily tell which right opens which creditor operation. Creditor reads, creates and updates should each need the matching creditor right in the shared scheme, and their behaviour should otherwise stay the same.

Every public method in the creditor app service calls CheckSage50UserSecurityAndLicense with a permission, then uses the returned mandate path for the data service calls. GetAll, GetById and GetByIdAndCurrencyId pass Permission.CreditorsReadAll. The create path passes Permission.CreditorsCreate before the CreditorValidator runs over every item. The update path passes Permission.CreditorsUpdate, after the early check that throws a ValidationException with "Missing creditors". Unlike the tax rate, payment term, tenant and financial year services, which borrowed unrelated rights such as Customers1, Customers2, ZallavanApi and CrmAdministration, the creditor rights already fit their purpose. Only their naming style is out of step.

The wider rework gives each resource and action its own right, for example PaymentTermReading, TaxrateReading, ReminderReading and PayrollCreating. The creditor service should use the creditor equivalents: CreditorReading for all three read methods, CreditorCreating for create and CreditorUpdating for update. I am keeping the mapping one to one, so no creditor operation gains or loses a gate. I am not merging read and write under one right, even though the other services read as if most calls are reads. Creating and updating creditors should stay separately grantable. The old enum members are probably being retired as part of the same rework, so keeping them next to the new ones would leave two names for the same right.

Order matters. In create, the rights check must still run before any data is read and before validation; the existing comment says so. In update, the missing-creditors check still comes first and the rights check second. I am not moving either. GetByIdAndCurrencyId splits the call across two lines, and it needs the read right just like GetById, so it must not be missed.

Outside this file, the Permission definition needs the new creditor members. Anything that maps those members to stored user rights or role settings probably needs a look, so that users who hold today's creditor rights keep the same access. Tests or mocks that refer to the old names must be updated. A test should confirm that each of the five methods asks for the expected permission. It should show that a user with only the reading right can call the three read methods but is refused on create and update. It should also confirm that an empty update still fails with "Missing creditors" before any rights check runs.